If a button's click or long-click command throws, the button stops responding. Every later tap and long tap is ignored until the screen is rebuilt. This happens on text buttons, icon buttons and AVButton2. One failing command, such as a network call that errors, leaves a dead control with no way for the user to retry. After a command fails, the button should still take taps, and the exception should still reach the caller.

Each tap handler calls Lock.Lock() and returns early if it gets true. Otherwise it awaits OnButtonClick or OnButtonLongClick and then calls Lock.Unlock(). The unlock is a plain statement after the await. If the awaited handler faults, the exception skips it and the lock stays held. Every later call to Lock.Lock() then returns true and drops the tap. Click and long click share one lock, so a failed long click also blocks clicks. There are four such handlers in this file: click and long click in each of the two constructor paths. The same pattern shows up in another Pelbedor component and in AVImageButton. In AVImageButton the unlock also has to cover the IsDisabled branch, and IsRunning = false still runs only on success.

I'm wrapping the await in try/finally and putting Unlock() in the finally. I'm not catching or swallowing the exception, because callers and tests should still see it. The early return when Lock() is true stays outside the try, so a tap that never took the lock never releases it. I'm also updating the comment to say that Unlock runs when the handler returns or throws. A test should cover text, icon and AVButton2 with handlers that throw after yielding. It should tap, long-tap, then tap again, assert that each attempt throws, and check that the handler ran three times.